When an inquiry is saved, through either InsertInquiry or UpdateInquiry, a contact mode row that cannot be written does not stop the save. For example, a MOdeofContactDetailID that points at a row that no longer exists fails, but the rest of the inquiry is still committed and the caller gets a success code. A failed contact mode write should fail the whole save, return code -1 and roll back, the same way a failed source-map change already does. Otherwise inquiries end up committed with contact mode data missing, and nothing reports it.

In both the insert and update paths, the contact-mode loop calls scDalc.InsertUpdateInquiryContactModeInfo and keeps only the XML string in ResultValue1. It then tests a numeric variable for -1. In the insert path that variable is NumericResult, and in the update path it is SourceDeleteResult. The contact-mode call never assigns either one. The check therefore reads a leftover value: in the update path, whatever the last source-map change wrote, or the initial 1. The data-access method turns every failure into XML instead of throwing, whether SqlException, any other exception, or an empty result set (NullReturned). So a failed write never reaches the rollback branch. The only failure that does roll back is the OverflowException from Convert.ToInt32(InquiryID), and that stays as it is.

I'll give InsertUpdateInquiryContactModeInfo an out Int16 ResultID. It is set to 1 when the procedure returns a value and to -1 in the NullReturned, SqlException and general Exception branches. The callers pass NumericResult and SourceDeleteResult as that out argument, so the existing -1 checks finally test the contact-mode outcome. The source-map path probably already reports through a numeric result in this way, since SourceDeleteResult is described as receiving each source-map result. Following that pattern keeps the business layer consistent. The other option is to parse ResultValue1 for an error code, which would tie the business service to the message XML format. Throwing from the data layer would break its documented rule of logging and returning, never throwing.

The compiler requires the out value to be assigned on every path. The try and both catch blocks cover that, and finally does not need to. In the insert path, NumericResult has to be an Int16 to bind to the out parameter, which it probably already is, but I need to check its declaration. I also need to look for any other callers of InsertUpdateInquiryContactModeInfo, because they will no longer compile without the new argument. The comment beside SourceDeleteResult should now mention contact-mode changes as well as source-map ones, and the method's summary should document the 1 and -1 values.

A test should send a ContactModeInfo whose MOdeofContactDetailID names a missing row, such as 2147483000, which still fits in Int32 so the overflow path is not involved. It should check that both InsertInquiry and UpdateInquiry return code -1. The existing GetContactModeDetails assertion should keep passing, which shows that a valid contact mode still saves normally.